In the tree editor, pressing the arrow keys moves focus to another control instead of walking the map. After the tree is rearranged, the picture can stay stale until something else forces a repaint. Arrows should navigate, and the view should update at once.

TreeEditor derives from PictureBox. Arrow keys are normally treated as navigation keys: the framework uses them to move focus between controls and does not deliver them to OnKeyDown. So whatever arrow handling TreeEditor has, probably in OnKeyDown, never runs. I'll override IsInputKey to return true for exactly Keys.Left, Up, Right and Down, and leave every other key to the base class. Matching keyData exactly means modified combinations such as Shift+Arrow still go through the base behaviour, which I think is right. I prefer this to a ProcessCmdKey override because it keeps the handling in OnKeyDown.

Separately, the update path that calls ResetTreeExtensions, BringTreeUpToDrawnTop and ArrowsOut(updateMe) changes what should be drawn but never asks the control to repaint. I'll add Invalidate() after ArrowsOut so the new layout appears straight away. A test should check that the arrow keys count as input keys and that other keys do not.